When saving a job-title group (Nhom_chucdanh) fails at the data layer, the save routine does not reliably report the failure. A failed update is still logged as a change, and the busy cursor may stay up. The save should report failure to its caller, reset the cursor, and log only changes that actually happened.

In the save routine, the insert branch already tests a condition before calling TrackChange.WriteTrackChange with STATUS.Insert and LoadData. When that condition is false, nothing happens there, and control probably falls through to whatever the method returns on success. The update branch is worse. It ignores the bool that DataRepository.Nhom_chucdanhProvider.Update returns, then unconditionally writes an STATUS.Update track-change entry that pairs Manhom_chucdanh with strMa_old. So the audit trail can record an edit that never reached the database.

I'll make both branches behave the same way on failure: set Cursor.Current back to Cursors.Default and return false immediately. Returning early skips the track-change entry on update; on insert, the track-change entry and LoadData already sit inside the tested condition. I'm not adding an error message here, because the caller probably decides how to present the failure. I still need to check how callers handle a false result. A test should make Update or Insert return false and confirm three things: the method returns false, no track-change row is written, and the cursor is back to default.